Tests can only find elements by text when the text sits on the element's own numbered line. Several screens, such as the request list rows like "Job No: 1005", show their text on lines indented under a numbered row. Tests need to tap those rows, or pick a field's row by its label, by the visible text. Without that, the new request tests cannot open a request's details.

Today `Number` splits `Screen` into lines and keeps only lines that both contain the text and begin with a bracketed number like `[12]`. It then skips `skip` of those and parses the number. When a list row is printed as a numbered line with its contents on indented lines below, text such as "Job No: 1005" never shares a line with a number, so the lookup throws. I want a line that holds the text to resolve to the nearest numbered line above it, but only if that numbered line is its parent: less indented than the matching line. Otherwise a plain label would be credited to whatever unrelated element happens to sit above it.

A match on the numbered line itself still counts, so existing callers behave the same. I collect every resolved number in screen order, so `skip` still picks the nth match. Two matches inside one row yield that row twice, which is probably acceptable. If nothing resolves, or there are too few matches, the same "no element" error is thrown with the screen text. A small indent helper counts leading whitespace. Tests should tap a Job No inside a list and still find the second "time:" field with skip 1.